The creature description window file no longer builds after the project's namespace and UI helper rework. It still imports namespaces that no longer resolve. It also calls the window and text helpers with `out` arguments, which they no longer accept. Please bring this file back in line so the game compiles again. The description popup must behave exactly as before: it shows above its anchor when opened from an anchor, below the creature button when opened from a button, is sized to fit the creature's name and stats, and has its text sitting inside the border.

This file builds the description popup for a creature. CreateCreatureDescriptionGfx measures the creature's name by building a throwaway Text through UiMgr.CreateNameText, reading its width and freeing it. It widens the value column when the name needs more room. It then asks UiMgr.CreateDescriptionGfx for the graphic and its bounds, which land in descBounds_. Each caller passes the anchor bounds and that width and height to WindowUtil.GetWindowBounds with a placement (TOP or BOTTOM). That returns an anchor offset and the window box, which feed CreateAnchoredWindowBgArt. The text is then moved so its top-left sits at the window's inner corner, offset by BORDER and TOP_BORDER. All of these results come back through `out` parameters.

The break comes from outside this file. The namespaces are being flattened: elsewhere Game.Math becomes Math, Game.Gfx becomes Gfx, and so on. The `using Part;` and `using Ui;` directives here now point at namespaces that no longer exist, and in C# an unresolved using directive is a hard error. The helpers in UiMgr and WindowUtil now probably take their result holders by `ref` instead of `out`, so each call site here no longer matches. I drop the two usings and switch every argument to `ref`. I still need to confirm that UiMgr, WindowUtil, Description and the creature button type resolve through the remaining usings or through Game itself.

CreateCreatureDescriptionGfx is private, so I could keep `out` on its own signature and only change the inner call. That does not work, though. It forwards outBounds straight into CreateDescriptionGfx, and passing an `out` parameter by `ref` before assigning it is a compile error. I could assign a fresh AABBox first, but that would hide whatever the caller handed in, which goes against the point of `ref`. Making the helper `ref` as well keeps one convention down the whole chain. Its two call sites both pass the descBounds_ field, which is a valid `ref` target.

With `ref`, everything passed in must already be definitely assigned. The locals are fine, because aBounds, anchorOffset and the name-measuring bounds are all created right before use. The risky one is descBounds_. It is a field, so it compiles, but if AABBox is a class and the helper writes into the instance rather than replacing it, a null field on the first call would throw. I need to check whether AABBox is a struct or a class, and how CreateDescriptionGfx treats what it is given. If needed, the field should start as a fresh box. The repositioning path near the end reuses the stored descBounds_ and recomputes only the window box, so it keeps relying on the stored bounds being correct.

Nothing else in this file should change in behaviour. The label width default, the value width default and the name-width comparison stay as they are, and so does the text offset arithmetic. Other files using these helpers will need the same `out` to `ref` switch. Those are probably being updated alongside this one, but I should search for any remaining `out` calls to GetWindowBounds, CreateNameText and CreateDescriptionGfx.

A test should check that the project compiles, and then the layout. Opening the popup from an anchor should place the window above it, and from a creature button below it. After the call, descBounds_ width and height should match what CreateDescriptionGfx reports. A creature with a long name should give a wider window than one with a short name. The text's top-left should end up at the window's left plus BORDER and its top plus TOP_BORDER, including after the window is repositioned.